Several dealer-portal data access classes take the website business object as a parameter, but they name it only as the bare `Website`. Which type that name means depends on the `using` lines of each file, and one file uses a local alias to pin it down. When another `Website` type is in scope, the build can fail on an ambiguous name or bind to the wrong type. Every dealer-portal data method that takes a website should clearly take the dealer-portal business object, in a consistent way across files, and existing callers should keep working unchanged.

Right now these methods declare their parameter as plain `Website`. This covers GetDealerManageAssemblies, UpdateAssembliesandItemsDetailsById, DeleteDealerAssembly, GetDealerProductSearchForAssembly and GetDealerProductsAdvancedSearchForAssembly, plus the dealer-order and slider methods in the other classes. The compiler resolves that name through whatever is imported. In the slider class a namespace-scoped alias, `using Website = RenreBex.BO.DealerPortal.Website;`, forces the choice. The other files rely on their imports and probably now see more than one `Website`, so the bare name is ambiguous or fragile.

One option is to copy the alias approach into every file. I don't want that. An alias is per-file and easy to forget in the next class. It also hides which type is meant when you read a signature. So I'll write `BO.DealerPortal.Website` directly in each signature. All these classes sit inside `RenreBex.DAL.DealerPortal`, so the partial name resolves through the enclosing `RenreBex` namespace to `RenreBex.BO.DealerPortal.Website`. For consistency I'll drop the slider alias, since after this nothing in that file needs it.

The parameter type itself does not change, only how it is spelled, so callers in higher layers should compile as before. I still need to check the method bodies and the rest of each file for other bare `Website` uses, such as locals, casts or `new Website()`. With the alias gone, those would fall back to ordinary name lookup, and any that resolve wrongly need the same qualification. I also need to look at the files not covered here for the same pattern. The test is a clean build of the data layer and its callers. A reflection check that each of these methods' website parameter is exactly `RenreBex.BO.DealerPortal.Website` would pin the intent down.